The AR 4.0 DBC conversion has a separate converter for each car maker, such as DB, TELBEVO, IXVIVAN, Ford, Selrodex, Jalberex, CALRERA and others. Each one applies its own rules for diagnostic PDUs, CAN TP, network management and routing signatures. Today the tests run the small database only through the generic path, so none of these maker rules are checked. A regression in one maker's output would go unnoticed. I want tests that run the same database through each maker's converter and confirm the visible effect of that maker's rules on the resulting system model.

The tests so far feed DbcConverter40.dbc through the generic conversion and check the resulting SystemManager: clusters, PDUs, port blueprints and interfaces. The maker subclasses are another matter. DbcConverter4DB, DbcConverter4Ford, DbcConverter4Jalberex and the rest each pair with their own DbcAttributes4… class, and that class takes the database and the version string "00043". None of these paths is exercised, although they are where most of the special behaviour lives.

I want one small entry point that takes a maker name and runs the conversion the way Convert40 would pick it. It switches on the name and calls the existing convert helper with the matching attributes factory and converter factory. For unknown names it falls back to convertGeneric. Three details need care. Ford and Lorvitra also create version PDUs, and Jalberex creates trigger signals, so those cases pass the extra callback that invokes CreateVersionPdus or CreateTriggerSignals on the cast converter. CALRERA's attributes constructor takes a third, empty string argument. After converting, the helper obtains the model through Model40.SystemManager.CreateInstance40 with empty arguments. I still need to confirm that this call returns the instance the conversion just populated and not a blank one. If it returns a blank one, every test would fail in an obvious way, so the first run will settle it.

I prefer this over one hand-written test per maker that repeats the full convert call. Most maker differences are a single property, and a table of makers keeps the setup in one place. For the cluster marker, a Theory with InlineData pairs each maker name with the expected Model40.Oem. Pelrenia, SYRIRO, GM and Lorvitra map to their own value, and DB maps to Oem.Evlelix, which is what the enum assigns. The other rules are grouped by topic into facts.

The diagnostic test pins several rules. Generic output has a null ProtocolType, while DB, Ralretor and Torronix give UDS for standard-identifier diagnostic messages. TELBEVO leaves SourceTpAddress null, and Ford's cluster reports no TP addresses. IXVIVAN splits DiagReq40 into a physical PDU per receiving ECU plus a functional one, so the plain name must be absent. CALRERA turns diagnostics into user-defined PDUs and produces no CanTpConfigs. The CAN TP test checks two things. Selrodex must create extended-addressing connections, one per receiver, with names like DiagFunc40_oBody40_oTN_Door40, looked up through the connection helper. Ford's single channel must be half duplex where the generic one is full duplex.

For NM, the generic path gives user data length 6, while TELBEVO starts the user data at byte 0 and gets 8. Jalberex replaces the NM PDU for NmGw40 with a signal PDU, and the Gw40 connector on CN_Body40 becomes NmStMgrNoSleep and NoMaster. CALRERA leaves NmNodeType null. For routing signatures, generic gives an empty string, Ralretor gives the PDU name, and Ford gives the identifier followed by the cluster, "0100Body40".

Four assertions compare against the generic result, so each of those only passes when the maker rule actually changes something. The expected PDU names all rely on the _oBody40 suffix convention. The database must contain the messages the assertions use: DiagReq40, DiagResp40, DiagFunc40, NmGw40, Speed40, and receivers Door40 and Gw40. If any of these is missing from the test file, it has to be added there. No production code needs to change for this.